The pane's data loading breaks in two cases. When only one provider is configured and it returns a table that belongs to no DataSet, the pane receives null, as if nothing had loaded. When several providers are combined and two of them yield the same prefixed table name, adding the second table throws. Both cases should deliver all the loaded tables to DataLoaded instead of losing or failing on them.

With one provider, the code hands singleResult.DataSet straight to RaiseDataLoaded. A provider may return a standalone DataTable whose DataSet property is null. In that case the loaded data is thrown away, and it looks the same as a provider that returned nothing. I want to keep the zero-copy pass-through when a DataSet exists, because the comment promises the tables are not copied or renamed. So only in the null-DataSet case do I wrap a copy of the table in a new DataSet. I copy rather than add the original because DataTable.Copy keeps the provider's own table separate from the one I hand on. A null result still yields null, as before.

In the multi-provider loop, names are made as the provider type name plus ": " plus the table name. That collides when two providers share a type, or when one provider returns two tables with the same name, and DataSet.Tables.Add throws on the duplicate. I could key on the provider index, but that makes names less readable, so I keep the existing prefix and only add " (n)", counting up from 2, while combinedData.Tables.Contains finds the name taken. Contains is probably case-insensitive in some cases, which suits this. Tests should cover a single provider returning an orphan table (one copied table arrives), two providers of the same type returning "Sales" (names "...: Sales" and "...: Sales (2)"), and a single provider whose table has a DataSet (the same instance is passed on).